Apps can't subclass PhoneAuthProvider.OnVerificationStateChangedCallbacks to receive phone verification results. The abstract binding has only the protected JNI-handle constructor, so `new MyCallbacks()` fails to compile. Users need a public parameterless constructor to pass their callbacks to PhoneAuthOptions.SetCallbacks and verify phone numbers.

Right now OnVerificationStateChangedCallbacks exposes only the protected (IntPtr, JniHandleOwnership) constructor, which is meant for the invoker. A managed subclass therefore has to chain to that constructor by hand with a null handle, and nothing ever creates the Java peer. I'm adding a public parameterless constructor registered as ".ctor" with signature "()V". It follows the usual peer-creation pattern. It passes IntPtr.Zero up to the base and returns early if a handle already exists, which covers the case where the object is being activated from the Java side. Otherwise it calls _members.InstanceMethods.StartCreateInstance with this.GetType(), so the Java peer is made for the subclass's generated type, not for the abstract type. It then takes the local reference with SetHandle and finishes with FinishCreateInstance.

Any other glue that depends on this constructor probably still needs a look. Tests should build a subclass with `new`, pass it to SetCallbacks, and check that OnCodeSent delivers a verification id tied to the phone number. They should also check that a malformed number leads to OnVerificationFailed with a FirebaseAuthInvalidCredentialsException whose ErrorCode is ERROR_INVALID_PHONE_NUMBER, and that no id is set in that case.